Panels can only be built when a Windows form exists. Init sizes and places every panel from form1 and always creates its picture box, so a panel created on the eBridge server, which has no window, fails with a null reference. Panels must be able to run headless, taking their size from their share of the client screen. They must also keep reading the old "Key=Value" text entries as well as JSON. New panel kinds such as the QEEG head map and the Scene task panel must be able to extend the shared panel types from their own files.

Today Init reads form1.Width and form1.Height in two places. It uses them once to bound MenuXposition and MenuYposition, which reset to 100 when they fall outside the form or below zero. It uses them again to turn the proportional W, H, X and Y into pixels, after each value above 1 has been halved until it is at most 1. After decrementing SignalChannel it always builds a PictureBox. With form1 null, every one of these steps throws. The cause is simply that a window is assumed to exist. The server still needs real pixel sizes, because later code allocates a bitmap from Width and Height.

I don't want to create a hidden form just to feed in a size. That would pull the WinForms message loop into a server process. A parallel headless init path would instead duplicate all the parsing. I'll compute a single Size up front: new Size((int)Basic.Width, (int)Basic.Height) when form1 is null, otherwise form1.Size. Both the bounds checks and the proportional conversions then read from it, so windowed behaviour stays exactly as before. The PictureBox setup comes after SignalChannel-- in Init, so returning early there when form1 is null keeps every computed field and skips only the control. Code that touches PicBox later has to tolerate null. The shared Refresh and Remove in the base file already check for it. Panel_QEEG overrides Refresh and dereferences PicBox directly, so that still needs a look if it can run headless. Basic must also be sized before any headless Init, or Width and Height become zero. The background code builds its colour arrays from the panel size and needs both dimensions to be at least 2.

Entry parsing currently has only the overloads that exist now. I'll add four more. A JObject one for strings leaves OutValue unchanged when the key is missing, so defaults survive. Three string-command overloads cover the old Init0(string[]) format for string, int and double. Each one splits on '=', needs more than one part, and compares the key case-insensitively with ToUpper. For CONTENT, the string overload joins the parts after the first '=', without the '=' signs between them, rather than taking only the second part, because content text can itself contain '='. The int and double versions use Convert, so a malformed value throws, just as the existing decoding probably does.

The nested calbeRelExpression, SpikeWindow, LineSettings, Instruction, Functions and DataMixer become partial, so that the new panel files and the base-class additions can extend them without growing this file further. The Level field leaves SpikeWindow. Probably another part of the class declares it, or nothing reads it any more, and I need to confirm which before building, because a duplicate declaration would not compile. EventInfo1 becomes calbeRel.EventInfo. The new files bring in other namespaces, so the bare name could otherwise resolve to System.Reflection.EventInfo or become ambiguous.

Alongside this, the base class gains Refresh, the background gradient, Clear and Remove. Panel_QEEG and Panel_Scene come in through their own constructors, and the panel factory presumably has to learn their Type strings. Those other files still need checking against the partial declarations.

Tests should cover the following. A panel built with form1 null and a known Basic size gets Width equal to PropotionalW times that width, with no PicBox. An out-of-range menu position still resets to 100. The JSON overload leaves a value untouched when its key is absent. The text overloads match "width=5" against "Width", and for CONTENT keep the text after every further '=', joined without the '=' signs.